Under Mono the agent's single-instance guard does not work, so starting the agent a second time launches a second copy alongside the running one. Only one agent should ever run per user, on Mono as well as .NET, so that instances do not clash.

At startup the agent creates a named Mutex from _exeName plus "single" and reads createdNew into needRun, which decides whether it runs. On .NET the name is shared across processes. Under Mono, though, a named mutex is seen by its own process only. Every launch therefore gets createdNew true, and a second agent starts. Cross-process locking in Mono is not dependable, so I am adding a check that does not rely on it. I keep the mutex, and only when it lets the process run do I look at a pid file named after _exeName in IOSync.GrossbayDataDirPath.

If the file holds the id of a live process other than this one, the new instance stops. In every other case I write the current id and go on: the file is missing, it cannot be parsed, GetProcessById throws because the process is gone, or the id is ours. A bare catch covers all of these. One edge case remains. After a crash the old pid may have been reused by some unrelated process, and that would block startup. Comparing the process name could narrow this.

Two things still need a look. The data directory must exist before this runs. A failing WriteAllText sits outside the try, so it would throw. A test should pin down three cases: a stale pid lets the agent start, a live foreign pid stops it, and a corrupt file lets it start.